Two bugs affect the purchase (beszerzés) screen. The serial-number button stays disabled even when the checkbox is ticked, so users cannot open it. Sorting purchases by date also ranks entries with the same date as unequal, which makes their order unstable and the comparison inconsistent. Both should behave correctly.

In the block that refreshes the controls, btnGyariszamok.Enabled is set to dcl.Checked. A second assignment follows right away and sets it to !dcl.Checked. That overrides the first, so the button is off exactly when it should be on. The fix is to drop the negated line and let the checkbox decide, as it already does for variablePosition. I still need to check whether anything else depends on the inverted state.

The purchase comparer compares beszerzes1.Datum with beszerzes2.Datum. A result of 1 becomes -1, and anything else becomes 1, including equality. A comparer that never returns 0 for equal keys breaks the sort contract: compare(a,b) and compare(b,a) both come out as 1, and the sort can misbehave. I'll add an early return of 0 when the result is 0 and update the comment. I'm leaving the odd rule that only exactly 1 counts as later as it is. A test should check that equal dates give 0 both ways, and that the button's enabled state follows dcl.Checked.